When the palette editor opens and a slot has no stored colour, it displays the default colours. The effect generator's palette is not updated to match, so what the user sees and what the generator uses can differ. The generator should use the palette that is shown.

LoadPalette fills each of the PaletteSize slots from the generator's buffer. When a slot has nothing usable, it falls back to DefaultColors[i] for both the start and end colour, and marks the slot active only when i < 2. It then sets the StartEnd checkbox and calls EnableEndColors. Nothing in this path writes back to the generator. The editor can therefore show defaults while the generator still holds an empty or stale palette, and that lasts until the user edits a slot. I want to track whether any slot fell back to defaults and, if one did, call SavePalette at the end so the shown palette is pushed to the generator.

I call SavePalette only in that case, not on every load, so a fully stored palette is never rewritten just because the editor opened. SavePalette reads the controls, so it has to run after all the checkboxes, buttons and checkBoxStartEnd are set. A test should open the editor with an empty palette and check that the generator ends up holding the defaults, with only the first two slots active. A second test should check that a complete stored palette comes through unchanged.